The updater code mixes up "process" and "progress". Progress callbacks, handlers and status methods are named as if they dealt with OS processes, and a few other names are misleading too. This makes the update flow hard to read, especially since it really does kill processes. The names should match what the values mean.

Right now `CopyDirectory` in this utility class takes an `Action<double>` called `processAction`, with a doc comment that calls it the progress callback (进度回调). It calls it after each copied file with `count / files.Length * 100`, a percentage. The name is a typo for "progress". It has spread to callers, whose lambdas take `process`, and to the views' `UpdateProcess` and `UpdateProcessStatus` handlers. In the same views, real `Process` objects are enumerated and killed, so the mix-up does real harm to readability.

I'm treating this as a pure rename with no change in behaviour. In this file I rename only the parameter and its doc tag. The signature stays positional, and callers pass lambdas rather than naming the argument, so they should still compile. I still need to check for any named-argument uses. Alongside this I rename the view handlers to `UpdateProgress`/`UpdateProgressStatus`. In the `WebClient` view, `Client_DownloadFileCompleted` becomes `Client_DownloadDataCompleted` to match the event it handles. `fileId` becomes `zipPath`, and `haveParsentError` becomes `updateSucceeded`. Tests only need to confirm that the build works and the reported percentages stay the same.